On a fresh database the seeded demo cashier "Kasiyer" has manager-level permissions and the fixed PIN 1234. Anyone who knows that common default can sign in to the POS as a manager until someone changes it, and nobody is told to. The demo cashier should still be created once, with the same name and role, but without any usable PIN. It should stay unusable for sign-in until a PIN is set for it on the Kasiyerler (cashiers) screen.

The one-time seed in Db runs only while Settings has no 'Seed.PosDemo' row. When the Cashiers table is empty, it hashes the PIN "1234" with PosRepo.HashPin and inserts 'Kasiyer' with that hash and salt. The cashier gets role 'Yönetici', discount permission up to 100, partner switching and selling on credit. The demo device keyed 'demo' is added alongside it, and the flag stops both from coming back after deletion. The issue is the hard-coded PIN on a manager account.

I still want the seeded cashier to exist, so the setup keeps a ready manager row whose PIN can be set. I'll insert it with PinHash and PinSalt as NULL and drop the HashPin call entirely. I'm not inventing a random PIN, which nobody would know and which would only need resetting anyway. The cashier list already models a missing PIN through HasPin, and VerifyPin presumably returns false when there is no hash. That needs a quick check so a NULL row can't match an empty or any input. Everything else in the block stays the same: the empty-table guard, the device insert and the flag. The Turkish comment should say the cashier is seeded PIN-less and gets its PIN on the Kasiyerler screen, and the English one that it is seeded with no PIN and cannot sign in until one is set.

The existing start test checks that "1234" verifies, so it has to change. It should assert that the single seeded cashier is named 'Kasiyer' with role 'Yönetici' and HasPin false, and that VerifyPin with "1234" now fails. The check that the 'demo' device still gets the cash account stays as it is.